The code that builds the distance-matrix request URL is hard to read. Every branch wraps its origin and destination arguments to `string.Format` in explicit `(object)` casts. The surrounding helpers have the same clutter: throwaway index variables when filling a filter array, and a `(double)` cast on a `long` passed to `AddSeconds`. None of this changes behaviour, but it makes each line longer and obscures what actually differs between branches. I want these spots tidied into plain, idiomatic calls. The generated URLs, filter expressions and converted dates must stay exactly the same.

Today the URL-building method checks the current hour, `DateTime.Now.Hour`, against a series of thresholds, 16, 19, 22, 24, 2 and 5, and in each matching branch assigns `this.url` from a `string.Format` call. Each call passes `(object) origin, (object) destination`. The branches differ only in whether `departure_time=now` and `language=fr-FR` appear in the template. The fall-through at the end uses a template with `departure_time=now` and no language parameter. The casts add nothing. `string.Format` already takes `object` parameters, so the arguments convert implicitly and the same overload is chosen either way.

I'm removing the casts and leaving everything else in these branches alone. The templates, the hour comparisons and the early `return`s stay identical. I could fold the near-duplicate branches into one, since several produce the same string. That would touch the time-of-day logic, though, and anything that alters which URL is produced for a given hour belongs in its own change, where it can be reviewed on its own terms. This pass is purely about noise, so the result must be byte-for-byte the same `url` for every hour and every input.

The companion cleanup in the e-waybill helper follows the same idea. The lookup fills `objArray` through temporaries `index1` and `index2` and casts each escaped string with `(object)`. I'll write to `objArray[0]` and `objArray[1]` directly with the escaped values. The filter string built by `string.Format((IFormatProvider) null, format, objArray)` is unchanged. In `NumberToDateTime`, `dateTime.AddSeconds(TotSecond)` accepts the `long` through the implicit widening to `double`, so the explicit cast can go and the epoch arithmetic stays the same.

For edge cases, I need to confirm the overload choice doesn't shift. If `origin` and `destination` were ever typed as `object[]` or something that could bind to the params-array overload, dropping the cast could change binding. I'll check their declared types, which are probably strings. A null argument formats as an empty string with or without the cast, so that behaves the same. For the filter array, the element type is `object`, so assigning strings stores the same references. For `AddSeconds`, very large `long` values lose the same precision whether the widening is explicit or implicit.

A test should pin the exact `url` produced for a fixed origin and destination. Since the branch depends on `DateTime.Now`, that is awkward to drive. A practical check is to compare the formatted strings for each template before and after with identical inputs. I'd also assert that the error lookup builds the same filter expression for a sample code and type. Finally, `NumberToDateTime` should return the same `DateTime` for a few representative second counts, including zero.